The EB178 report button, which prints the subjects-only schedule for the selected classes, still points at the old Galmelio-named reporting and services namespaces. The libraries are now under Inovar names, so the button must reference them there or it won't build or run.

Today EB178 imports GalmelioMais.Reporting and GalmelioServices.EnsinoBasico. In Generate, it creates GalmelioServices.EnsinoBasico.Impressao.EB178 and builds its Input with fully qualified Galmelio names. The Input takes the format from PrePrintConfis, the short report name as Id, and the session's selected Turmas keys. The shared libraries are being moved to Inovar names: InovarServices and InovarMais, plus InovarDal and InovarDestaques in other buttons. Sibling buttons such as EB100, EB174, EB175, EB012_Telerik and S25 are getting the same treatment, so this file has to follow.

The fix is a plain rename of the imports and the fully qualified references. Generate's logic and the Input fields stay the same. I'm keeping the explicit qualification instead of leaning on the import, because EB178 is also the name of this button class, and a bare reference could resolve to the button itself. A search for any leftover "Galmelio" in the project still needs doing. The check that matters is that the project compiles and that printing EB178 still sends the selected class keys.